The binary serialization getter for the V4 day record builds its output from a chain of local arrays whose names do not say what they hold. `blowerTimes` holds only the count, `blowerTimesCast` holds the actual entries, and `lastCount` and `lastCount2` hide what they carry. Someone checking that the write order matches the loader's read order has to decode each name first, and the comments ask people to keep both sides in step. I want the locals named for their contents so the layout reads plainly. The output must not change at all.

The getter assembles the record from several object arrays and then concatenates them in a fixed order, ending with `LastOfDayModeVariant`. The comment just before the return says `LoadFromBinaryReader` reads that field last, so both sides have to stay in the same order. Several local names work against that check. `blowerTimes` is a one-element array holding `BlowerTimePOU.Count`. `blowerTimesCast` is the real list of blower time entries. `lastCount` begins with the last-of-day therapy mode and data source bytes; I take it to continue with the statistics count, though I have not confirmed that. `lastCount2` holds only the mode variant byte. A reader who sees "blowerTimes" expects the entries, not a count.

I'm only renaming locals, not restructuring the expression or adding helpers. Renaming keeps the byte output identical, so it carries no compatibility risk for stored data. The new names are `blowerTimesCount`, `blowerTimes`, `lastOfDayAndStatisticsCount`, and `lastOfDayModeVariant`. The one trap is that `blowerTimes` is reused for a different array. I have to update the final concat chain so that the count still comes before the entries. Swapping them by mistake would compile fine and silently corrupt the layout. Every other element and its position in the chain stays as it is.

The same kind of cleanup fits nearby code. In the V3 stats getter, `intRepresentation` becomes `introValues`. In the V4 histogram writers, `innerCount` actually holds the enum key and the count, so it becomes `keyAndCount`. In the V5 POU list reader, `ITD_POU_Count` and `returningThis` become `POUTimeCount` and `POUTimes`. A test should serialize a populated day record before and after the rename and assert the object arrays are equal. It should also round-trip through `LoadFromBinaryReader`, with non-empty blower and connect POU lists, so that any reordering would show up.